In the data tab, a time-lapse project that was recorded as video does not play. Picking a well lists no files for it, because the tab looks for still images in the project's image format, while the recording left one AVI per cycle. Such projects should open and play in the video player.

When a point is picked, the code builds the point folder path from the selected project row, the well string and the zero-padded MoveIndex. It then builds each cycle's file name using Global.IMAGEFORMATSTRING.GetImageFormatString(m_ProjecteInfo.m_ImageFormat). A project with m_bRealAVIRecord set probably stores <cycle>.AVI instead; that matches my understanding of TimelapseRecordMergeThread, but I should confirm it there. So the expected files never match and nothing reaches the player. The smallest fix is to pick ".AVI" as the extension when m_bRealAVIRecord is true. That keeps the same loop and the same FOLDERLISTINFO filling, and a plain image project is unaffected. I leave m_ImageFormat alone, because the recorded format may still describe the frames.

Upper case matches how the other extensions seem to be written. Any lookup that is case-sensitive still needs a look. A test should build a video time-lapse project and pick A01. It should check that m_Video is created and playing, and that the movie slider's maximum is 20. Play should pause and resume playback, and Stop should clear m_Video.